When the menu item font size is set to the largest option (12), the links in the side menu don't fit. Some get too little height, so Mono does not draw their text, and others fall past the bottom of their opened sub-menu. Every option should stay visible and inside its sub-menu at that size.

The sub-menus are built with fixed expanded heights passed to sub_menu. For the Reloj section these are 223 for Mantenimientos, 91 for Procesos and 333 for Reportes. Those values probably come from the default link height. Once combo_tamano_fuente_itemsMenu raises the LinkLabels to 12, each line grows, so the last links land below AlturaExpandida. A LinkLabel whose height minus its vertical padding is less than its Font.Height is not painted under Mono. I am raising those heights to 241, 97 and 361 and making sure the links grow with the font. I am not clipping or shrinking the text. The other sections' heights still need a look at size 12.

The test should select 12 in the options menu. Then, for every LinkLabel in flowPanel_principal, it should check three things. The font size is 12. The height less Padding.Vertical is at least Font.Height. The parent's Top plus the link's Bottom is no more than the MenuExpandible's AlturaExpandida. The failure message should include the link's name, height and bottom.